In RuleTests, two theory tests end with the same four lines: they pick the two tiles to match and the tile to watch, give the pair the same ID, match them, and assert where the watched tile ends up. Keeping two copies means every fix or change to that check has to be made twice. The wanted outcome is one shared definition of the check, with test behaviour left as it is.

Two theories in RuleTests share the same ending. The first opens "Arcade", loads a level scene and runs the player loop three times. The second moves a map to (0, 2) and then runs the loop three times. After that setup, both fetch three objectives with Tile, set a.ID and b.ID to "95", call Match(a, b), and assert that the watched tile's transform.position equals new Vector3(toX, toY). The setup is different each time, so only this tail can be shared. I'll move it into a private static helper in the class that takes the same eight float parameters in the same order. Each theory then calls it right after its own PlayerLoop.Run(3).

A fixture or base-class hook doesn't fit here, because the setup varies per test and the tail depends on each case's data. Tile and Match are probably static members of this class or of PlayTest. The helper has to be static to call them the way the theories do now, and that still needs a quick check. The InlineData rows stay exactly as they are, so the existing cases keep pinning the same movement. No new test is needed. The one thing to confirm is that both theories still pass with unchanged results.